The old MURI hub task cannot be added to a battery today. The stage list offers the new hub and other tasks, but not the original hub. Researchers want to place the old hub in a battery, with its trials and timing set per stage, so it runs like the other tasks.

The Stages property of the battery takes a fixed list of known derived types in its attribute. Those types are the choices the editor offers and, probably, what serialization accepts. The list has NewMuriHubTaskStageInfo, the other New* stages and DmccSternbergTaskStageInfo, but no stage for the old hub. I am adding a MuriHubTaskStageInfo with Trials, ITIDuration, StimulusDisplayTime and ResponseTimeoutTime, plus a MuriHubTaskModePanel that maps those values onto the old controller's config. The new type only works if the list includes it, so I append it at the end. That keeps existing entries as they are and leaves saved batteries unaffected.

I still need to check that the scene and menu hook-up, MenuManager.InitiateMuriHubTask in MuriHubTaskScene, resolves this stage type. A test should run the stage from a battery and confirm three things: the begun stage has the new type, both buttons and a timeout are handled (including the "NA" label), and the stage finishes without aborting.